When a battle against a neighbour's dino starts after the retry loop in onBattleEnd runs out of tries, both dinos can begin with leftover HP instead of full HP. The battle description popup also shows the wrong grade letter, attack and stamina for the rank, and can probably index past the end of the grade tables. Both should reflect the actual battle and rank.

In onBattleEnd the loop increments nTry and breaks once it passes 5, and only then resets both HPs to their max. So on the final pass, which probably re-runs a simulation until its outcome fits, the break skips the reset. scBattleMgr.Start() then runs with whatever HP the last attempt left behind. I'll move the break after the SetMyHp and SetYourHp calls so every exit from the loop goes through the reset. I prefer that to adding a second reset before Start, because the loop body stays the single place that restores HP.

In SetTextDescBattle, RankCode and Rank come straight from scBattleMgr.m_nMyRank. The grade mapping starts at 0 for "N", and the same value indexes aigradeAttack and aiAgradeVal. The displayed values would run one step high if m_nMyRank is 1-based, which it probably is, so I'll subtract one in both places. I should check that m_nMyRank is never 0 here, since that would give index -1. A test should assert that the fight starts with both dinos at full HP even when retries run out, and that the popup's grade, attack and stamina match the rank shown elsewhere.